In the split button's code-behind, the flag that tracks the pointer over the drop-down combo is named as if it records a click. It is actually set on mouse enter and cleared on mouse leave. The misleading name makes the click-routing logic hard to read and easy to get wrong. The name should say what the flag really tracks, with no change in behaviour.

The private bool IsDropDownClick is set to true in DropDownCombo_MouseEnter and back to false in DropDownCombo_MouseLeave. So it only says whether the pointer is over the combo. It is read in two places. One is the click handler that marks the event handled so it does not travel past the main button. The other is the closed-drop-down path, which raises Click on the main button only when IsMouseOverButton is true and the flag is false. Someone reading "IsDropDownClick" there would think it means a click happened on the drop-down, and might try to reset it after handling, which would break the enter/leave pairing.

I'm renaming it to IsMouseOverDropDown, which sits next to the existing IsMouseOverButton. All four uses change in step. The comments already describe it as pointer-over state, so they stay. I'm not restructuring the logic, because the behaviour is correct and only the name misleads. It's private, so outside callers shouldn't be affected. Other files, such as XAML, should probably still be searched for the old name. Tests should confirm that clicks over the combo stay handled and that closing the drop-down over the main button still raises Click.